When I edit a received invoice and save it with the archive-data box ticked, the supplier data copied into the invoice does not follow the supplier I picked on the form. The lookup can fetch the wrong supplier or fail. Saving should always use the supplier actually selected, so stored invoices show the right supplier's details.

Today the save routine builds both supplier queries from CLIENTE(ComboBox1.SelectedIndex). There is a count query on Fornitori, and a full SELECT that runs only when exactly one row matches and CheckBox2 is checked. CLIENTE holds the supplier IDs, probably in the same order as the items of ComboBox8, the list where the user picks the supplier. Indexing it with ComboBox1's position therefore pairs an ID with the wrong control. The result is a mismatched supplier, no match at all (so the form values are saved after the warning), or an out-of-range error when ComboBox1 has no selection. The fix is to index CLIENTE with ComboBox8.SelectedIndex in both queries and update the comment to match. I am not reordering or refilling CLIENTE to suit ComboBox1, because ComboBox8 is where the choice is made. With nothing selected in ComboBox8, the index is still -1 and the lookup still throws. That case needs its own look.

The same mix-up probably exists in the MySQL twin zModFatturaR and in the customer forms ModFattura and zVisualFattura, which query Anagrafica. All of them need the same fix. In zVisualFattura, I also need to make sure CLIENTE is sized to the record count before it is filled. A test should select a supplier whose position differs from ComboBox1's and check two things: the count query returns 1, and the saved invoice carries that supplier's archive fields.